Survey status screens need to show when a survey was last stopped and who stopped it, and likewise when it last went live and who started it. The status update already records these dates and user ids on the survey, but the survey facade has no way to read them back for display. Callers should get the date together with the user's full name and user name, and get nothing when the survey doesn't exist. This lets people see who changed a survey's state and when.

According to the status-change flow, UpdateSurveyStatus stamps LastStoppedDate/LastStoppedBy and LastStartedDate/LastStartedBy on the survey entity, but nothing in this facade reads them. I'll add two read methods, one for the stop and one for the start, each returning a SurveyStatusDTO. I'm assuming that DTO already carries (or will carry) the stop/start date, user and user-name properties, and that still needs a look. Each method projects only the two needed columns from UnitOfWork.Surveys by id and returns null if the survey isn't found, matching the FirstOrDefault style the facade already uses. The surveyName parameter goes unused. I'm keeping it because the callers' signature probably expects it.

The user lookup is the same for both, so I'll put it in a small private helper. It takes the nullable user id, returns null when there's no id or no matching user, and otherwise returns the trimmed first-plus-last name alongside UserName. A Tuple keeps it local without adding a type. I'm doing a second query rather than a navigation join because I'm not sure a navigation property exists on the survey for these columns.

Edge cases: a survey that was never stopped or started has a null date and a null user, but the DTO still comes back non-null. A deleted user gives null names. A user with only one of the name parts gets a trimmed string with no stray space. Tests should cover the missing survey, the missing user id, and a normal stamped survey for both methods.